Several test classes each write out their own version of "fire one shot" and "switch to a given weapon and wait until it is ready." The copies have drifted apart: some skip the reload or bolt clip's end events, and some poll with hand-written loops. The level-scene test fixture should offer one shared way to do each, so every test drives a shot and a weapon switch the same complete way.

Right now ModesTests has static Fire(scene) and Switch(scene, to) helpers. LevelControlsTests has its own ShotClip, which sends StartShot and EndShot but never EndReload, and its bolting test adds EndBolt by hand. The weapon-switch test there writes a 200-frame loop and then asserts on the result. Each test file is slowly rebuilding the same sequence, so I want it in one place on LevelScene, as instance methods that use its own shot, GunModel, Gun and gui.

Fire taps shot, sends StartShot with 0, steps 2 frames, sends EndShot, then sends EndReload or EndBolt only when Gun.isReloading() or Gun.isBolting() says so, and steps once more. This way a revolver emptying its magazine or a bolt weapon still ends up idle. Switch taps changeWeapon.nextButton and calls StepUntil with frames: 200, matching the old loop's bound. Probably StepUntil takes over the old explicit asserts by failing when it runs out of frames, but I need to check that. The callers in ModesTests and LevelControlsTests then switch over to these methods. Tests should check that a reload or bolt ends with the gun idle after Fire.